The tests for the XML storage class leave several behaviours unchecked. Nothing confirms that a shelf book's comment and cover images survive a reload or fall back to the blank default for unknown books. Nothing confirms that a book's bookmark list comes back in order without mixing in other books. Nothing covers a settings file that lacks the first-run flag, or confirms that the per-install identifier is made once and then kept. I want tests that pin these behaviours so that later edits to the storage code cannot quietly break saved user data.

The test class already covers some of the storage behaviour. One test checks that a bookmark keeps a single page per book and returns "0" for an unknown file. Another runs the first-run flag through a fresh settings file. Other parts of the same class have no tests yet: the shelf comment and image lookups, the multi-entry bookmark list from xmlBookMarkSearch, a settings file missing the flag, and the GUID helpers. All of them read and write files the user keeps between sessions, so a regression would lose or garble saved data. Each new test should therefore reopen the file through a new XmlProcessClass instead of trusting the in-memory instance.

For the shelf, I add a book with three images ("top", "bottom", "side"). Then I change its comment and overwrite images 1 and 3 with xmlShelfBookModify. After reloading, I check the comment and images 1 to 4 together. Image 2 should still be "bottom". Image 4 was never set, so it should come back as the blank " ". That " " is the default string given to the constructor, and the code probably uses it for missing entries. I also check that an unknown book gives " " for both the comment and an image. That pins the fallback and shows the lookups do not throw.

For bookmarks, the existing single-page mark is a different feature from the list kept by xmlBookMarksAdd. I add two entries to one book and one entry to a second book. Then I check that the search on the first book returns exactly its two entries, in insertion order, as page and content pairs. Joining each pair into one string keeps the assertion to a single comparison, and any wrong order or leaked entry still shows up.

For the first-run flag, I extend the existing test rather than writing a new one. I overwrite the settings file with a bare UserDate root element, which models an older or hand-edited file. That file should count as a first run. After SetFirstRunFalse it should read as false, which means the helper has to add the missing flag, not only change an existing one. The element name UserDate is taken as the root the code expects. If the real root differs, I need to look at the code that creates that file.

The GUID test starts from a fresh UserInfo.xml and expects GetGuid to return null before any GUID exists. I call AddGuid twice, and the second call must leave the first value alone. Otherwise a user's identifier would change on every start. Passing the value to Guid.Parse checks its format. These tests depend on Select from System.Linq and on XElement from System.Xml.Linq, so the test file's using directives need a look. No production code should need to change, unless one of the tests shows a real gap in the current behaviour.